On this edit screen, GcEdtWChaek0 receives the sales-side price check result, but it should hold the purchase-side result, as the comment above it says. The value that gets shown or saved from it is wrong whenever the two checks disagree.

The method runs two checks. gtComputeMipGdsChaek fills GcEdtWChaek and GiEdtWChaekChk from the quantity, the unit price and GcEdtGdsDanga1–3. gtComputeMchGdsChaek fills GcEdtPChaek and GiEdtPChaekChk from the quantity and the unit price plus GcEdtGdsMech1–3. The comment says the purchase-side result goes into GcEdtWChaek0, but the assignment reads GcEdtPChaek. Judging by the Danga inputs, the purchase-side result is probably GcEdtWChaek. The sales screen keeps GcEdtPChaek for this field, and its comment now calls that the sales-side result. That supports reading PChaek as sales and WChaek as purchase, and suggests this line was copied from there.

The fix is to assign GcEdtWChaek instead. I am not rewriting the comment, because it already states the intent. I still need to check whoever reads GcEdtWChaek0 on this screen: anything that pairs it with GiEdtPChaekChk would now be mismatched. A test should use inputs where the two checks give different results and assert that GcEdtWChaek0 equals GcEdtWChaek.